When a credit note is refunded by SEPA credit transfer, the customer's name in the generated file loses letters. Characters outside the plain set, such as umlauts and accented letters, are simply dropped, so "Müller" turns into "Mller", and a name like "Weiß, Jörg" comes out garbled. Bank files with mangled payee names look wrong and may cause problems with the transfer. Accented letters and umlauts should become their base letter and ß should become "ss", so that name appears as "Weiss, Jorg". Characters with no sensible Latin equivalent may still be left out.

The transliteration helper has two overloads. The char version of Unidecode looks the character up in the `characters` table and returns an empty string when there is no entry. The string version repeats that same table lookup inline and appends nothing on a miss. The table covers only a few symbols, like × and dashes, and none of the Latin letters with diacritics, so ü, ö, é and ß all vanish. The SEPA export probably runs the payee name through this helper to stay inside the SEPA character set, which is why names lose letters.

Adding every accented letter to the table by hand would be long and easy to leave incomplete. Unicode already carries that knowledge: normalising a char to FormD splits it into a base letter and combining marks, and keeping only the parts below 128 leaves the ASCII base letter. I'll make that the fallback in the char overload when the table has no entry. ß has no decomposition, so it still needs its own "ss" entry in the table. The string overload should simply call the char overload for each character, so the lookup and the fallback live in one place. A character such as 中 has no ASCII part after decomposition, so it still yields "", which keeps the documented behaviour for truly unmappable input. I need to update both doc comments and check that the helper file already imports System.Text and System.Linq.

In the existing Unidecoder test, "Mller" becomes "Muller", and I'll add ß and ô/é cases. The "empty for unmapped" check must switch from ü to a CJK character. For the SEPA side, I want a test where two parts of one credit note (same GroupForGutschrift, 15 and 5) go to a customer named "Weiß, Jörg". It should check that there is a single CdtTrfTxInf of 20.00, that the creditor name is "Weiss, Jorg", and that both parts are marked SEPA-processed and cash-processed. A second run should then give a single dialog result, probably a notice that there is nothing left to transfer, rather than a second payment.